The progress bar's width update uses throwaway names like `value1` and `s`, so the clamped-width logic is hard to read. The same naming problem shows up in nearby UI scripts. I want these locals renamed to say what they hold, with the bar behaving exactly as it does now.

In the progress setter of `ProgressBar`, the code computes `MAX_pro * m_Progress + 15f`. If that is above half of `MAX_pro`, it subtracts 15. It then clamps the result between `MIN_Pro` and `MAX_pro`, builds a `Vector2` that keeps the current `probar.sizeDelta.y`, and tweens to it with `DOSizeDelta` over 0.15 seconds. None of that is wrong. The problem is only the names: `value1` is really the target width and `s` is the target size. I'll rename them to `width` and `size` and change nothing else. I won't restructure the conditional, because the existing comment describes the drop-back and clamping exactly as written.

The same pass covers the sibling scripts. `temp` becomes `remaining` in `ProgressIndicator`, `p` becomes `particle` in `SecondParticle`, the UIEffect tween gets `overshootPos` and `sequence`, and a redundant boolean ternary goes away. Since behavior shouldn't move, a test should check that progress 0.2 and 0.6 still produce the widths the comment gives.